The online-translation test for Word documents repeats by hand the whole sequence that the shared TranslateWord helper already performs: it creates the SupportWord server, calls Init, calls TranslateWordDocumet, then calls Term. The only reasons are that the helper always uses the default helper object, always uses the fixed Pair, and never runs online. The helper should be able to take a different XlateHelper, language pair and online flag. Then the French online test can reuse it, keep the same assertions, and stay in step with the other Word tests.

Today TranslateWord takes only the input path, output path and Progress. It creates the _SupportWordClass server, sets pair to Pair, style to empty, and bOpen and online to false. It calls Init, asserts IsWord, translates with the class-level helper, calls Term, and asserts that IsWord is now false. The online test cannot fit that shape. It needs the French XlateHelper, the pair "English to French" and online set to true. So it builds its own server and repeats the same calls. It also skips both IsWord assertions, so its lifecycle is checked less strictly than in the other tests.

I will give TranslateWord three optional parameters: an XlateHelper defaulting to null, the pair defaulting to the Pair constant, and online defaulting to false. Inside, the call uses xlateHelper ?? helper. Because of the defaults, every existing caller behaves exactly as before. I could have added a separate online helper method, but that would duplicate the lifecycle code that this work is meant to remove. The pair and online values become parameters, but they still need to be local variables that can be passed by ref, and parameters serve that purpose. Style, bOpen and the object-typed progress remain locals.

The online test then keeps its French SetEnginePairAndPrefs setup and passes the helper, the pair and online: true. It holds the Progress as its concrete type, so the DoneCalls check no longer needs a cast. The assertions stay the same: DoneCalls equals { true }, and the output file has one line, SyncTranslate("Hello world.") followed by a space. The test now also checks IsWord before and after, which it did not check before. That extra check is worth watching in case the online path leaves Word running.